When a user attaches a data file whose log file another database on the server already uses, the main form's attach should show the server's refusal, naming that log file. It should leave the new database unattached. Nothing covers this case today, so a silent failure or a wrong success message could go unnoticed.

The UI tests already exercise connecting, attaching and detaching through MainForm against a StandIn server. None of them covers an attach that the server itself rejects. Here the server rejects it because the requested database's files collide with Shop's log. I want one test that sets up exactly that. It attaches Shop, then makes a new data file for "Stock" with server.NewDataFile, which probably points its log at Shop's. Then it drives the form the way a user would: it types "Stock" into databaseComboBox, fills attachDataTextBox with the file path and clicks btnAttach. Dialogs.Agree probably answers any confirmation so the attach actually reaches the server.

The test should pin down three things. First, exactly one dialog appears, so there is no extra success message alongside the error. Second, that dialog contains the server's text about being unable to open the physical file C:\Data\Shop_log.ldf, so the real reason reaches the user rather than a generic failure. Third, after the form is closed, server.Property for Stock's Status is DBNull, which means no half-attached database is left behind.